Two bugs exist in the hosting data exchange of the layer stack manager. In Clr mode, any non-ASCII character in the input or output text becomes '?', so names with accents or other scripts are corrupted on the way in and back out. In MemoryMappedFiles mode, output is written to disk as a file rather than delivered through a memory mapping. Both modes should round-trip data faithfully.

Right now LoadDataFromClr turns configuration.InputData into bytes with Encoding.ASCII, and SaveDataToClr turns the bytes back into OutputData with Encoding.ASCII. Any character outside ASCII is therefore replaced by '?' in both directions, and the comment even says so. Switching both sides to Encoding.UTF8 keeps every character and still gives the same bytes for pure ASCII text. Both directions have to change together. If only the load side used UTF-8, multi-byte sequences would be decoded back as '?' on save. Whatever consumes these bytes probably has to read them as UTF-8 too, and that still needs a look.

In SaveData, the MemoryMappedFiles case calls SaveDataToFileSystem, so OutputDataFile is treated as a path on disk. A host expecting a mapping with that name never gets one. That case should call SaveDataToMemoryMappedFile and treat OutputDataFile as the mapping name. I still need to confirm that this helper exists and matches how the load side opens its mapping.

Tests should round-trip non-ASCII text through Clr mode and check that a save in MemoryMappedFiles mode creates a readable mapping with the right contents.